The record class is hard to follow because of poor local names. The stars getter stores its result in a throwaway variable named `th` and then returns it. The display-value getter builds its string in a variable also called `th`. `Compare` takes a parameter `_taps` that is really an error count and is passed on as one. The star counts are held in underscore-prefixed locals that look like parameters.

The names should say what the values are, and behaviour must not change. A reader should be able to tell errors from taps at a glance. The same kind of tidy-up is going on in the analytics and interface code.

The class works but reads badly. The `stars` getter computes `l.Stars(time, rounds)` into `th` and returns it, so that variable adds nothing and I can return the call directly. The string getter also uses `th`. It sets the variable to `rounds.ToString()` for time-attack or rounds-valued levels, or to an "MM:SS" string for TotalTime levels, and otherwise leaves it as the empty string. I'll rename it `value` and keep every branch and the empty default exactly as they are.

`Compare` is the one that can mislead. Its third parameter is `_taps`, yet it goes straight into `Compare_Time_Errors` and `Compare_Rounds_Time_Errors` in the slot that lines up with the record's own `errors`. So it means errors, and I'll rename it `_errors`, which matches the existing `_rounds` and `_time`. The locals `_stars` and `_myStars` carry a leading underscore that elsewhere marks parameters. I'll call them `newStars` and `myStars`, and the comparison stays the same: more stars gives BestNew, fewer gives BestPrev, and equal falls through to the tie-break helpers.

A parameter name is not part of how C# resolves a call, so positional callers are unaffected. Any caller using named arguments (`_taps:`) would break, though, so I should search for that before finishing. None of these renames changes logic, so no new test is strictly needed. An existing or new check could still pin down that `Compare` returns BestNew, BestPrev, or the helper's result for the same inputs as before. It could also confirm that the display string for a TotalTime level still formats as zero-padded minutes and seconds. The analytics and interface files get the same kind of renames (for example `ReturnFromBackground` and `onSwipe`), and their call sites have to be updated alongside.